When the pending changes window is fully refreshed for a solution with several projects, only the first project's root node gets added. The rest go missing from the tree. Also, the refresh never clears its running state after it finishes. A full refresh should show every project and leave the window ready to refresh again.

In the full refresh, `rootAdded` and `aRootAvailable` are declared once before the loop over projects. The comment says this differs on purpose from a partial refresh, which keeps them per project. Once the first project adds its root, `rootAdded` stays true, so probably every later project skips adding its own root node under the root. That is why projects after the first go missing. I'll reset `rootAdded` to false at the start of each iteration, right after computing `projectRelativeRoot`, and update the comment to match. `aRootAvailable` should still collect across all projects, so I keep it declared once instead of moving both inside the loop.

Separately, the method that invokes `DoMarkPendingChangesToolWindowDoneUpdatingAsync` on `_pendingWindow` never sets `_running` back to false. That probably blocks or skews later refreshes, so I'll clear `_running` at the end of that method. A test should run a full refresh over two or more projects and check that each project's root appears. It should then check that a second refresh is allowed afterwards.